Several position and UTM operations give wrong answers or crash on ordinary inputs. Path intersections and translations that cross the antimeridian, or where one bearing is much smaller than another, return angles outside the ±180° range. Parsing "36M 500000m 9447000 meters" loses the band letter M. Setting a UTM zone to "37" or "37Y" is accepted instead of rejected. Hashing a UTM position that lies on the equator fails. Asking for the travel time at zero speed yields a meaningless duration instead of an error. All of these should give correct results or clear errors, with tests covering them.

The angle normalisation in the intersection and translation code uses the form (x + π) % 2π − π. In C#, % keeps the sign of the dividend, so an x below −π yields a result below −π. This happens in IntersectionOf when brng13 − brngA is below −π, for example a 30° bearing against a 270° bearing to the second point. It happens in the translation when lon1 plus the longitude delta passes −π going west from −179.5°. Adding 3π instead of π keeps the dividend positive for inputs in the expected ranges, so the result lands back in [−π, π). I prefer that to adding a separate wrap-around branch.

The UTM parser strips every "M" from the upper-cased string before it tokenises, which also removes the band letter M. I want to strip "M" only from the numeric easting and northing tokens, next to where N and E are already removed. The zone setter throws only when both the number and the letter are missing, and the letter switch has no default case. I want to require a number and reject any letter outside C to X. GetHashCode currently chains modulo operations through the easting and northing hashes. A northing of 0 on the equator probably gives a zero divisor, so I will XOR rounded metre values instead. While I am here, Equals should also compare ZoneNumber.

TimeTo divides by a zero speed, which gives infinity, and the unchecked cast to Int64 turns that into garbage. A checked cast throws, and the surrounding catch probably rewraps the error as a GpsException. That still needs a look.

The tests should pin down the following:
- The two intersections match the n-vector reference values to three decimals.
- The westward one-degree translation lands at 179.5° longitude.
- The band-M parse round-trips through both "g" formatting and composite formatting. Whether composite formatting already works needs checking.
- The invalid zone strings throw ArgumentException and leave the zone at "36M".
- Hashing a position on the equator completes.
- TimeTo at zero knots throws GpsException.